The grid page that shows the "Přiřazeno" column (DataField TaskAssignTo) still refers to PersonBoundField under Com.SelveDex.Controls. PersonBoundField now lives in the Com.SelveDex.Common.Controls namespace, so this page should use that. Until then the page won't compile against the moved type, and its assigned-person column can't render like the other grids' person columns.

Right now this page builds its columns through the __BuildControl__controlN methods. __BuildControl__control8 declares, creates and returns a Com.SelveDex.Controls.PersonBoundField with DataField and SortExpression set to TaskAssignTo and HeaderText set to "Přiřazeno". The method that builds the column collection stores the result in a local of that same type. PersonBoundField has moved to Com.SelveDex.Common.Controls, so both places point at a name that is gone. I'll change the return type, the local and the constructor call in control8, and the __ctrl6 declaration in the collection builder, to the Common namespace. I'm not adding a using or an alias, because this file writes every control type out in full. The other pages that use PersonBoundField are getting the same rename.

WorkflowSeqTaskAssignGroupToBoundField and the other custom fields stay in Com.SelveDex.Controls. Only PersonBoundField moves, so I won't touch them. The property values and column order stay as they are. To test, the page should compile, and the TaskAssignTo column should still show the person and sort by TaskAssignTo. I'll also search the project for any leftover Com.SelveDex.Controls.PersonBoundField references.